The attachment model's expanded-address property is misspelled as ExpanedHref, so every caller and test repeats the typo. Correct the property name to ExpandedHref everywhere it is used. The JSON field it binds to must keep deserializing exactly as today.

The attachment model exposes the expanded address as ExpanedHref. It carries a DataMember attribute whose name is "expaned_href", which is the key the service sends. I want to rename only the C# property to ExpandedHref and leave the DataMember name string alone. Correcting that string too would stop the field from binding, and every photo attachment would come back with a null href. The photo-opening code would then throw in LastIndexOf and Substring.

The rename touches several places. There is the photo-category branch in this file, two view files that parse the album or photo id the same way, and the test helpers and assertions. Other files also change and still need a check for leftover ExpanedHref references. The compiler will catch any I miss. The id parsing stays as it is, including the trailing-slash assumption. The existing test should still show that deserialization fills ExpandedHref: it should end with "/" and contain "/photos/photo/".